When the first send of a service call throws, the "retry once" in the authenticated web API caller sends the same HttpRequestMessage a second time. HttpClient may refuse to send a message twice, so in practice the retry does nothing and a transient network failure still ends the call. This affects the token request too. The retry should really attempt the call again. The base URL should also be resolvable per environment, so tests can point the caller at a local server.

Right now CallMethodAsync and CallMethod in AuthWebApiCaller each build one request. If the first SendAsync throws, the catch sends that same message object again. The existing comment already admits that HttpClient may reject this and that the error then lands in the outer catch. So the retry is mostly an illusion: a dropped connection still gives default(TReturn), or a rethrow. The token request has the same shape. I'll fix this by building a fresh request for the second attempt. For the method calls I can call CreateRequest(methodExpression, acceptGzip) again, which rebuilds the route, the query and the JSON body from the expression. For the token post I rebuild the HttpRequestMessage inline with the same StringContent and Accept header. Copying the old message instead would be fragile, because its content may already have been consumed. The same fix is needed in WebCaller, so the two callers stay consistent, and I'll update the comments to match.

Separately, I'll pass routes.Url through ServerUrl.Map in the constructor. That lets an environment setting such as APP3_SERVER redirect calls to an in-process server. The trailing-slash logic stays as it is. Tests should use a flaky endpoint that aborts only the first hit per key: the call should then succeed on the retry. An endpoint that always aborts should still fail after exactly two attempts, giving the default value or rethrowing when asked.